Every place that removes a dropper graphic from a mask canvas also has to detach the dropper's per-frame rendering handler from CompositionTarget.Rendering by hand. That handler was attached inside the dropper, so callers reach into its internals to undo it. Teardown should belong to the dropper itself. Then callers cannot forget it, and the handler cannot leak and keep firing after removal.

Today, in each finish branch for the multi-polygon, freehand and brush mask graphs, the code calls canvas.RemoveGraphics(_dropper). Then it unsubscribes _dropper.CompositionTarget_Rendering from System.Windows.Media.CompositionTarget.Rendering itself. The same two-step pattern appears in at least two other places in other files. The subscription is made in the dropper's constructor, so the matching unsubscription belongs there too. Having callers do it means CompositionTarget_Rendering must stay public, and any new removal path that skips the second step leaves a handler that runs every frame for a dropper that is gone.

I'll add a StopRendering method on the dropper that detaches its own handler, and replace each manual unsubscription with a call to it. I considered tying this to RemoveGraphics, but that is a general canvas call and shouldn't know about dropper internals. Calling StopRendering twice is harmless, because removing a delegate that isn't attached does nothing. A test should check that after StopRendering the dropper's rendering callback no longer runs on later frames. I'll also look for any remaining direct uses of CompositionTarget_Rendering.